The World 1 boss throws errors in two situations. The first is when the path it keeps has only one field and the boss has moved off it. The second is when every field is frozen and no route to the player is left. In both cases the boss should replan quietly. It should draw no path when it cannot reach the player and should not start its interlude music. Nothing should land in the exception log.

When the boss's start field no longer matches CurrentPath[0], BossAI checks CurrentPath[1] to see whether the boss stepped along the path. A path of one field has no index 1, so that check throws. The path search in AIHelpers loops while target != path.Last(). When the start itself becomes a dead end, it is removed, and the comment already admits that Last then throws on the empty list. I want the one-field case to fall through to a fresh plan from the current field. I want the blocked case to end with an empty path, treating the target as unreachable. The simplest fix is count guards on both conditions, rather than reshaping the search. The interlude trigger fires when Count <= PathsPerUpdate, which an empty path meets, so it also needs Count > 0.

The test loads 1-Boss and lets it run. It seeds CurrentPath with one neighbour and checks that the replanned path starts at boss.currentField. It then freezes every field and checks that CurrentPath is empty. It also collects exception log messages and asserts there are none.